Enemy sight works the wrong way around: the chance to spot a lit player goes up with distance when it should go down, so an enemy notices someone across a room more readily than someone right in front of it. Enemies that become alerted also don't reliably go after the player they actually saw, especially ones that walk the navmesh. I want near, lit players spotted far more often than distant ones, nobody spotted in the dark, and an alerted enemy to chase the player it saw and keep chasing while it can see them. Tests should hold all of this in place.

The sight test today puts player 0 four units below a powered light and the probe 25 units away. It only asks whether the probe saw the player at least once in 100 steps of 0.1 seconds, then cuts the breaker and asks that it never does. That passes whether the chance of being seen rises or falls with distance. In DiversityAI the visibility value is Mathf.Lerp(0, mult × fog factor, dist / viewDistance), which grows with distance. That is the inversion behind the bug, and a yes-or-no test can't catch it.

I'm changing the test to count sightings over the 100 steps and compare two distances. At 2 units it should see the player more than 80 times. At 25 units it should see them fewer than 40 times. After the breaker is off the count must be exactly 0, so darkness still blocks sight completely. To make the near case reliable I'm moving the player to one unit under the lamp instead of four. I'm also pulling the setup into a helper that spawns the probe as a registered enemy, plus a small Face helper that places any DiversityAI at a given distance in front of the player and turns it to look at them. That lets one test reposition the probe without spawning a second one. On the source side, the lerp runs from the full value down to 0 as distance grows, and the comment changes to say the result falls with distance.

The alert path has a second problem. When an enemy becomes alerted, navmesh enemies call SetTarget(targetPlayer). Before a chase, targetPlayer is probably still unset, so they never target whoever they just saw. Non-navmesh enemies only set chasingPlayer and never record a target at all. I'd rather target closestPlayer for every enemy and additionally set chasingPlayer directly only when the enemy doesn't use the navmesh. Handling the two kinds separately is what let them drift apart in the first place.

The new chase test pins three things. First, with automaticAlert on and the probe 2 units from a lit player, one second later it is chasing and targetPlayer is that same player. Second, once it is chasing, I turn off lookForPlayers and clear closestPlayer, and after 9 more seconds it should still be chasing. That shows the chase keeps itself going through its own sight checks rather than through the general scan. Third, I reset the chase, give the probe a NavMeshAgent, set usesNavMesh, and set closestPlayer back to the player. Half a second later it should be chasing that player, which covers the navmesh branch that used to pass the wrong target.

Thresholds of 80 and 40 leave room for the randomness in the sight roll while still failing clearly if the distance falloff inverts again. Other test files and source files in the same effort deal with unrelated behaviour, and this test file doesn't need to touch them.